Saving an item fails when the second or third name field is left blank, which is the normal case for most items. Entering only the main name, units and prices and pressing Save should store the item, with empty second and third names, in both Add and Edit mode. Today the user has to type something into those optional fields to get a save through. That is a blocker for routine data entry, and it also stops the automated add, edit and find scenarios for the items screen from running end to end.

When the items form builds its column/value pairs for insert and for update, it takes item_name2 and item_name3 from Txt_Name2.Text and Txt_Name3.Text. It first runs Replace to turn apostrophes into backticks, then passes the result to MySqlHelper.EscapeString and wraps it in quotes. The VB Replace function returns Nothing, not an empty string, when its input is empty. So whenever either of these boxes is blank, EscapeString receives Nothing. It most likely throws at that point and the save aborts. Txt_NameUrdu sits right next to them but goes straight into EscapeString with no Replace, so it never hits this problem.

My fix is to coalesce the Replace result to an empty string with If(…, "") before it reaches EscapeString. That keeps the apostrophe substitution exactly as it is and only covers the empty case. I could switch to the String.Replace instance method, which does not return Nothing for an empty string. But that changes the call style across lines that otherwise match the rest of this block. The coalesce is the smallest change that removes the failure. It has to go in both places: the insert block that uses _ColCounter for the value slot, and the update block that writes into fixed positions 17 and 18. Both paths build these two names the same way, so fixing only one would leave Add or Edit still broken.

Edge cases: a blank box should now store an empty quoted string. A box that holds only apostrophes still becomes backticks, as before. Non-empty text goes through unchanged. I am not touching other fields. Blank values elsewhere on the form are a separate question, and the load side has its own problem. An item with no brand comes back with a DBNull BrandCust_Name, and that is being fixed alongside this so that browsing to such an item does not fail right after it is saved.

The items tests should cover this. Adding an item with only the main name, units, prices and chart-of-accounts set must leave the form in a saved state rather than stuck in Add. Editing that item and filling only Txt_Name2, with Txt_Name3 still blank, must also save. After a refresh, the item should appear in the tree and be findable by name. That exercises the insert and the update path with at least one empty optional name each.